The COM event helper classes in WlSoundTypes take a long way round every time they call into a connection point. Init fetches the connection point into a throwaway local and then copies it to the field. Every event's add accessor gets the Advise cookie into a spare int and then copies it onto the sink. This pattern repeats across the continuous-recording, notify and audio-control-site event classes. It is clutter that hides what the code is doing and invites copy-paste slips. I want the results written straight to where they belong, with no change in behaviour.

Today Init declares a local IConnectionPoint and passes it as the out argument to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then assigns that local to m_ConnectionPoint. Each add accessor follows the same pattern. Inside lock (this), after the null check on m_ConnectionPoint, it creates a sink helper and calls Advise with out cookie into a local int. Only then does it copy that int into sinkHelper.m_dwCookie, set the delegate and add the sink to m_aEventSinkHelpers. The locals serve no purpose. They exist only to be copied once.

C# allows a field as an out argument, so I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly. This probably requires m_dwCookie to be a plain int field rather than a property, since properties cannot be passed by out. I need to check the sink helper declarations. The connection point field must also be typed as IConnectionPoint, or FindConnectionPoint will not accept it. I prefer this to wrapping the call in a helper method: the code stays shaped like the surrounding accessors, and the edit stays mechanical across all three classes.

The subtle point is what happens when the call throws. With the locals, a failing Advise leaves m_dwCookie untouched. Writing directly could in principle leave a partial value. But the sink helper is new, is not yet in m_aEventSinkHelpers, and is dropped when the exception propagates, so nothing observes it. The "listed only after Advise succeeded" invariant the comments describe still holds. For FindConnectionPoint, a throw during Init could leave m_ConnectionPoint in a different state than before. That only matters if a caller retries after a failed Init. I should check how Init is invoked, but the later null check on m_ConnectionPoint guards the add path either way.

The same edit has to go into every add accessor of all three event-provider classes, keeping them identical. Tests should check that subscribing stores the cookie Advise returned on the sink. Removing a handler must unadvise with that cookie. A throwing Advise must leave the sink list unchanged.